The handler for receiver tab changes is still called tabControl1_SelectedIndexChanged, a designer default that doesn't say which control it serves. It should be named after the tabRicevitori control it is wired to. That makes the form's event wiring readable and consistent with the control names.

The tab control holding the receivers is already named tabRicevitori. Its SelectedIndexChanged event is still hooked in the designer-generated setup to a method named tabControl1_SelectedIndexChanged. That name is probably left over from the control's default name. The method saves the fields of the receiver still held in txtIDRicevitore before they are overwritten with the new one. It is skipped while StructToForm clears tabs. None of that behaviour needs to change, only the name.

I rename the method to tabRicevitori_SelectedIndexChanged and update the EventHandler subscription in the initialization code to match. These are the only two places in this file that reference it. I still need to check that nothing else in the project calls the old name, because a missed reference would break the build. The name is the only thing changing, so there is no new behaviour to test. Switching receiver tabs should still save the current fields as before.